The test scene built for the Sling game has an ad mediator with only the ironSource adapter. The AdMob banner path (game-over banners and in-game banners on games the ad lists name) therefore cannot be exercised against the real scene, only against hand-built mediators. The scene should match the shipped setup, with both providers under the mediator. The game manager link should also be set when the scene is built, not left for a runtime fallback.

Right now the platform builder creates an AdMediator with a single IronSource child carrying BTAdsSuperSonic. Any scene-level test that expects AdMob to pick up the banner therefore has nothing to show it on. I'll add an AdMob child with a BTAdsAdMob adapter, Provider set to AdProviders.AdMob. It goes before the AdMediator component is added, the same order as the IronSource child, because the mediator probably gathers its adapters from its children when it initialises. The test base then gets an AdMob accessor, and its Mediator helper picks the adapter type by provider. The in-game banner case moves from a standalone hand-built mediator into the scene-based job test.

Separately, TALNETRO.MiniGame.GameManager.Start currently assigns itself to sling.GameManager only if that field is null, which is a runtime fallback that hides a wiring gap. I'll drop that fallback. BuildPlatform will return the GameManager it creates, and the scene builder will assign it to the SlingGameManager before activating either root, so the link exists before any Start runs. Tests should assert that after game over ShowBanner leaves AdMob's banner showing and ironSource's not. They should also check that ShowInGameBanner returns false until BannerGames contains 1, then returns true with AdMob showing.